The image viewer's helper routines have names that don't match what they do, and the same operation goes by different names in different parts of the code. For example, the routine that sets a panel's content size and scroll offset reads as if it only sets bounds, and raising the zoom-changed event is spelled two ways. This makes the zoom, drag-scroll and focus-check logic hard to follow and review. I want the helpers named after what they do, and named the same everywhere. Viewer behaviour must not change at all.

In this file the helpers show up in three places. While a drag is active, the mouse-move logic calls GetClientRectangle on LeftPlaceholder and RightPlaceholder. It uses that rectangle's Width and Height to clamp the new scroll offsets between zero and the zoomed content size minus the visible area. The check for whether focus sits in an input control walks up the parent chain through GetParentControl. It returns true on NumericUpDown, DomainUpDown or DataGridView. The two zoom paths each end by calling ApplyBounds on both placeholders. Each call passes a content Size built from the source or right-margin dimensions times the zoom, plus a Point for the scroll position. Then, only if zoomChanged has subscribers, they call InvokeEventHandler with a null EventArgs.

The problem is naming, not behaviour. ApplyBounds does not set a control's Bounds. It sets a panel's scrollable content size and scroll position together, so the name misleads anyone reading the zoom code. GetClientRectangle is easy to confuse with the ClientRectangle property, when what I want is the panel's client-area bounds. GetParentControl reads like a getter but is only a read step in a loop. The naming also drifts across files. This file already raises the event through InvokeEventHandler, while a sibling file does the same thing through RaiseEvent. That sibling file also mixes names like MinFloat with other single-precision helpers.

My plan is to rename rather than restructure. The new names are GetClientBounds, ReadParentControl and ApplyPanelLayout, and RaiseEvent and MinFloat get folded into the names already used elsewhere. I could inline these helpers at their call sites, since each one is a thin wrapper. But that would repeat the casts and property access in many places and make future changes touch more lines. I could also leave the names alone and add comments. That does nothing about two names for one operation, which is the confusing part. A pure rename keeps every call site the same shape, with the same arguments, the same (FlickerFreePanel) and (System.Windows.Forms.Control) casts, and the same argument order. So reviewing it means checking spelling, not logic.

The care goes into keeping behaviour identical. The two zoom paths build their sizes differently. One adds 0.5 before truncating, as its comment says, and the other truncates directly. I keep each expression exactly as it is and only swap the callee name, so the rename cannot change layout. The same goes for the clamp arithmetic in the drag path, which uses MinInt and MaxInt around the client width and height. The focus walk must keep its loop and its type checks unchanged.

Other changes have to land with this one. Every definition of the renamed helpers and every caller in other files needs updating, or the build breaks. The zoom code in the sibling file calls ApplyBounds, RaiseEvent, MinFloat and GetControlHeight. Several fields in the form class hold panels and tool strips but are typed as object. Some fields in the cleanup routine have short names whose purpose is unclear, and I'll give them descriptive ones at the same time. I still need to search the whole project for any remaining uses of the old names, including reflection or string-based lookups, which the compiler would not catch.

The first check is that the project compiles with no leftover references. After that, I want tests that pin down behaviour. Zooming in, out and to fit should produce the same content sizes and scroll offsets as before for a fixed image size and window size, including the rounded versus truncated sizes in the two paths. Dragging past the edges should still clamp scroll offsets to zero and to content size minus client size. Keyboard shortcuts should still be ignored when focus is inside a NumericUpDown, DomainUpDown or DataGridView, including when it is nested inside one. The zoom-changed event should still fire only when something is subscribed.